Some of the installer code carries casts and conversions it doesn't need. There is a .ToString() on what Path.GetFullPath already returns as a string, and an enum comparison done through int casts. Across the installer sources the code should be free of these, with the same behavior, so it reads more clearly and stops triggering analyzer warnings.

In the path-resolution branch, the result of Path.GetFullPath(Path.Combine(...)) already has type string, yet it is passed through .ToString() before being appended to res. That call does nothing except add noise. In the linaro toolchain check, processResult is compared to ExitcodeStatus.UserCancelled after both are cast to int. If processResult is typed as ExitcodeStatus, which the direct comparison I'm about to write relies on, the two casts are useless. Comparing the enum values directly says what is meant and gives the same result. The sibling spots get the same treatment: the (VC.IVersionChecker) cast on InstallerVersionChkrInstance and the (uint) cast on FileDownloadedSize. That is probably safe only if those members already have those exact types, so I need to confirm that before I touch them.

None of this should change behavior, so I'm not adding new tests. The existing tests should still pass, in particular the ones that check the quoted and unquoted resolved path and the user-cancel exit path that logs "User cancelled the setup."